The loops that push the `_Blend` value onto the endothelium renderers use local names like `girlEndo`, `girlChild` and `boyEndo`. These names say nothing about what they hold and make the hierarchy walk hard to follow. They should describe the child and grandchild relationship, with no change in behavior.

The code walks the children of `endo` and then each child's own children. On every grandchild it sets `_Blend` to `s` on the renderer's shared material. A second loop does the same for the direct children of `endothelTopFarbe`. The variables are named `girlEndo`, `girlChild` and `boyEndo`. They don't describe anything, and `boyEndo` is reused in both loops for different depths of the hierarchy, which makes it look as if the two loops touch the same level.

I'll rename them for their structural role. The first level becomes `childEndo`. The loop variable for the next level becomes `grandchild` and its game object `grandchildEndo`. In the `endothelTopFarbe` loop, the direct child becomes `childEndo`. All of these are locals inside the loop bodies, so nothing outside this method needs to change. The `SetFloat` calls, the `s` value and the `kollagen` cutoff line stay exactly as they are. No test is needed beyond confirming that the blend still updates on the same objects.